The platform tests capture console output in a plain string writer and then assert on its contents. Agents run on their own threads and write to that output while the test thread reads it, and StringWriter is not safe for concurrent use. The result can be garbled or lost text and intermittent failures, and this gets worse as more tests start agents that talk to each other, such as the upcoming messaging tests that poll the output while agents are still running. Every test that hands output to a platform should capture it in a way that stays consistent under concurrent writes and reads.

Today each test makes a StringWriter and passes it to Bind or Run, to a PlatformConsole, or straight to a PlatformController. The installed-platform fixture also keeps its own StringWriter for Output. Platform code, and once the platform is running the agents' threads, write into it. Meanwhile the test calls ToString, sometimes in a polling loop while agents are still active. StringWriter wraps a StringBuilder that is not thread-safe, so two agents writing at once, or a write racing a read, can corrupt or drop characters. That is the likely source of flaky assertions.

I want a small subclass of StringWriter that takes a lock around Write(char), Write(string), Write(char[], int, int) and ToString. Because it stays a StringWriter, every call site keeps its declared type and only the constructor changes. That covers the bind and start tests in this file, the agent tests that call Run, the module and uninstall tests, and the fixture's Output field. I'd rather do this than change PlatformConsole to synchronise its writers. The console takes whatever TextWriter it is given, and the problem only arises because the tests read while others write. TextWriter.Synchronized would also lock, but it returns a TextWriter wrapper rather than a StringWriter. The tests need a StringWriter whose ToString returns the captured text, so they could not keep declaring StringWriter and reading ToString the way they do now. Locking on the instance itself is enough here. The remaining Write overloads in TextWriter probably funnel into the three I override, but that still needs a look.

No test checks the locking directly. The messaging tests that wait on output from running agents, and the agent tests that assert on lines written from agent threads, are what should become reliable.